The resource panel that lists stock entries has two spots where local names carry no meaning: the loop over the resource definitions counts with a variable called "num", and the method that fills a table item keeps its stock widget in a variable called "component". Anyone reading or changing this code has to work out what each one holds. Rename both locals so the names say what they are, with no change at all to how the panel filters, sizes or fills its table.

Right now the filtering loop walks the resource definitions with a plain counter named num. It skips any definition whose ResourceType differs from the panel's, bumping the counter before continue, and otherwise may add the definition to filteredResources before bumping it at the end of the body. The fill method gets a ResourceGuiStock from the table item and keeps it in a local called component. If that is not null, it binds the Empire, sets and refreshes content, anchors the tooltip to ResourcesTable, and sets the width to the floored resourceGuiStockWidth. Nothing is broken. The names are just too generic to read at a glance.

I'm going with index for the counter, since it only ever addresses resourceDefinitions, and resourceGuiStock for the widget, matching its type. I'm keeping the while loop as it is and not switching to a for or foreach. That would be a structural change, and the counter has to move forward on both the skip path and the normal path, so any rewrite puts that at risk. This is a pure rename, so every use has to change together: the two increments, the array access, the loop condition, the null check and the five member calls. If one is missed, the build fails or the code points at the wrong thing.

Both names are method locals, so nothing else in the file or project should need to change. A build plus the existing behaviour is enough to check it. The table should still hold only entries of the matching ResourceType, and each entry should still get its tooltip anchor and floored width.